After File > New and Write, the waveform recorder's command reaches the instrument malformed. The read-only MaxBufferLength is meant to be left off, but its default has five hex digits, so part of it stays behind. Only settable fields should be sent.

Two GetCommand overrides serialize their instance with Rule.Serialize and then cut the last five characters, on the belief that they end with a comma and a four-digit MaxBufferLength. When that value has a different number of digits, the cut lands in the wrong place. The new-file default for the waveform recorder has five hex digits, so removing five characters leaves a trailing comma, and the instrument receives a line it should not. Changing the fixed width to six would only move the bug to whichever width comes next. Cutting at command.LastIndexOf(',') drops exactly the last field, whatever its length. This relies on MaxBufferLength always being the last field and there always being a comma before it, which probably holds for these rules. I make the same change in both overrides and rewrite their comments to match.

The test should open the form, run File > New, click Write against the fake instrument, and assert that the single WF command equals "WF07,0,0,000A,0002" exactly. That checks both that the maximum is gone and that no trailing comma is left. This means the test helper that clicks Read also needs a way to click another button.